When the database has no DBVersion row, or its version text is empty or not numeric, the version check passes the value straight to the parser, which throws instead of reporting the database as too old. Failures in GetPropertyDefId are also swallowed without a trace. The version check should return "too old", and such failures should be logged.

The version check reads ConfigData from the DBVersion row into sDbVersion. If that row is missing, the string stays empty and goes straight to ParseDBVersion. An empty or non-numeric string probably raises a FormatException there, so the caller gets an exception instead of one of the documented results: 0 for supported, -2 for too old, -1 for too new. I want such a version to count as 0. Since 0 is below iVerMin (1100001), the existing range comparison then returns -2 without further changes. I start iVerFormatted at 0 and catch only FormatException around the parse. That is narrower than a general catch, so other faults still surface. I could add an empty-string check first, but that would still miss text like "abc".

In GetPropertyDefId the catch stores ex.Message in an unused local and drops it. GetUser is to write an "EXCEPTION GetUser: " line through m_objLog as well, and I do the same here. Tests should cover a missing row, an empty value and a garbage value, each giving -2, with "1.10.1" still reported as supported.